The synchronisable model hardcodes its default allowed-error count of 5 and its fallback synchronisation error message. Those values should come from the shared synchronisation settings, so that every sync component uses one consistent definition and a change in one place applies everywhere.

MobilitySynchronisableModel's constructor defaults defaultNumberOfErrorsAllowed to a literal 5. When neither a message nor an inner exception is available, the error-handling path writes a literal string into ErrorsList: "There was a problem updating this record during synchronisation with the server." Other parts of the synchronisation code probably need the same limit and message, and duplicated literals drift apart. I will point the parameter default at Synchronisation.SyncConstants.DefaultNumberOFSyncErrorsAllowed and the fallback at Synchronisation.SyncConstants.Messages.DefaultSynchronisationMessage. The odd capitalisation of the constant's name is kept as it is, since callers probably already use it.

The constant has to be a compile-time const, not a static readonly, because it is an optional parameter default. Callers compile that value into their own code, so they pick up a change only when rebuilt. The constant still needs to equal 5, so the retry-before-cancel behaviour in the summary comment stays true. A test should check that the default constructor still allows five retries before a cancel, and that the fallback ErrorsList text is unchanged.